The network status helper misbehaves in three ways. A single connectivity change can raise the status event twice: a disconnect reports offline twice, and a connection with both IPv4 and IPv6 internet reports online twice. Each call to CheckConnection registers another listener with the network list manager, but unsubscribing releases only the most recent one, so listeners leak. With no handler attached, a connectivity change throws instead of being ignored, in both the push-based and the polling service. Each change should raise one event, there should be one subscription that unsubscribing fully releases, and having no handlers should be harmless.

Today CheckConnection reads NLM.IsConnectedToInternet into IsConnected and then calls AdviseforNetworklistManager every time. Each advise stores a fresh cookie in m_cookie, overwriting the previous one. UnAdviseforNetworklistManager calls m_icp.Unadvise(m_cookie) and leaves the field as it was. So after two CheckConnection calls on top of the constructor's subscription, several sinks stay attached to the connection point, and only the last one can ever be released. Every extra sink also delivers its own ConnectivityChanged call, which multiplies the events.

ConnectivityChanged is four independent if statements. A disconnected value matches the first branch and, because it carries no internet flag, also matches the last one, so it raises false twice. A value with both IPv4 and IPv6 internet flags matches the second and third branches and raises true twice. Every branch calls NetworkStatusChangedHandler.Invoke directly. When the last subscriber has left, the delegate is null and the call throws. The polling NetworkStatusService has the same direct Invoke in its timer callback, and there the exception would surface on a thread-pool thread.

For the subscription, I want CheckConnection to advise only when nothing is registered yet. I'll treat m_cookie == 0 as "not subscribed" and reset it to 0 right after Unadvise. That keeps one sink while subscribed and lets CheckConnection subscribe again after an explicit unsubscribe. Another option is to have CheckConnection unadvise and then re-advise each time. That would also avoid the leak, but it drops and recreates the subscription for no reason and could miss an event in between. Using 0 as the sentinel assumes Advise never hands back a zero cookie. I believe that holds for connection points, but it is worth keeping in mind.

For the events, I'll make the branches one else-if chain. A disconnect then stops at the first branch. An IPv4+IPv6 value raises true once, through the IPv4 branch. The final condition still tests for the absence of both internet flags. After the earlier branches it is effectively the catch-all, but keeping it explicit documents what counts as offline, such as local-only connectivity. I'm deliberately not suppressing events when IsConnected hasn't changed. That would be a behaviour change for subscribers that may rely on every notification, and it isn't what is being asked for.

Every Invoke becomes ?.Invoke, so a change with no subscriber updates IsConnected quietly. The same fix belongs in NetworkStatusService's timer path, and its comment there should say that nothing is raised without a handler. The doc comment on ConnectivityChanged and the comment in CheckConnection both need rewording, since they currently describe the double raising and the cookie overwriting as how the code works.

Tests should pin down two things. First, both services accept a connectivity change with no handler attached. For the polling service, I'll subscribe and unsubscribe a handler, flip IsConnected, invoke the private CheckInternetConnection, and check that the state resets without throwing. For the push service, I'll feed it disconnected and IPv4-internet values and check IsConnected. Second, the subscription count on m_icp: two CheckConnection calls leave exactly one sink, unsubscribing leaves zero, and a further CheckConnection brings it back to one. Both services are singletons, so the tests share state and should not assume a fresh instance.